In ParticleHandler.SpawnParticle, the spawned ParticleEffect is held in a local named `go`. That name reads like a GameObject, so the later `go.gameObject` call is confusing. The local should get a name that matches its type, with no change in behaviour, so the code is easier to read and maintain.

SpawnParticle instantiates a ParticleEffect prefab at the given position and rotation. It sets the effect's quality to m_Quality and schedules its GameObject for destruction after 3 seconds. The result goes into a local called `go`. By Unity convention that suggests a GameObject, but Instantiate here returns a ParticleEffect component, which is why the code then has to write `go.gameObject`. Renaming the local to `effect` makes its type obvious and makes `effect.gameObject` read naturally. The same naming cleanup is happening elsewhere: in PlayerNetwork, locals with an m_ prefix are being renamed, and in Explosion, `damages` becomes `damagedOwnerIDs`.

This is a pure local rename. The Instantiate call, the SetQuality argument, the 3-second Destroy, and the comment about longer effects being cut off all stay as they are. The cutoff is a known limit and not part of this task. Nothing outside the method refers to the local, so no other code needs to change. There is no new behaviour for a test to pin down; compiling the project and checking that an effect still spawns and disappears is enough.